The account code record's validation, delimited-text export and XML export are hard to read. Validate compares the skip check against a local constant set to true instead of using the result directly. The two writers make a single-use local for almost every field and cast the AutoVRL and partner index fields to byte for no clear reason. I want these methods reduced to plain direct expressions, in line with the tidying of the sibling record classes. Both export formats must stay exactly the same, because other tools read this text and XML.

Validate holds a constant `toReturn` set to true and tests `SkipFieldValidation(propertyName) == toReturn`. If the skip applies, it returns an empty ArrayList and neither the base checks nor the account code checks run. Comparing a bool to true adds nothing, so I can test the call on its own. The comment about the empty list still describes the behaviour.

WriteDelimitedText and ToXml follow the same pattern. For most fields they copy a native value into a local such as `wzAccountCode1`, `RecordInbound1` or `ManualVRL1`, use it once, and move on. I can inline these. Each value is still built once, in the same order, and joined with the same delimiter. The output has to match to the character, so I keep every formatting quirk. The recording ids go out as `.Native` in the delimited text and as `.Native.ToString()` in the XML. ManualVRL goes through Convert.ToString in the delimited text, which gives "True" or "False", and through ToString().ToLower() in the XML. The ternary `bManualVRL == 1 ? true : false` is wordy, but I keep it so the test that decides the flag cannot change. The mailbox columns still use the derived AutoRecMailBox and ManualRecMailBox properties. The PartnerIndex element is still written only when `ManagedCfgSystem._partnerSystem` is set.

The `(byte)` casts on `uiAutoVRL` and `uiPartnerIndex` are the one place where removing something could change output. The cast is harmless only if both native fields are byte-sized already, which I think is likely but have not confirmed. If either field is wider, the cast currently cuts off the high bits, and removing it would let values above a byte through to the text and XML. I need to check the native struct declaration before dropping the cast. The same applies to `Convert.ToUInt32(_ac->uiAutoVRL)` in ToXml. If the field is wider, I have to decide on purpose whether truncation was ever meant.

I considered adding shared helpers that convert a field once for both writers. I'm not doing that. The two formats differ in small deliberate ways, such as bool casing and Native versus ToString, and the comments explain that split. A helper would either blur those differences or need parameters for each one. Straight inlining keeps each writer easy to read against its own format. It also matches the treatment the IPRoute, InCallRoute and E911System classes are getting: locals collapsed, the constant-true comparison gone, and redundant pointer casts dropped.

Other changes follow the same shape. The sibling records need the same cleanup so they stay consistent, and any other record class still using the constant-true idiom in Validate or FromXml should probably be handled too. Nothing outside these methods should need to change, because no signatures change.

A test should take a record with known field values and compare the full delimited line and the full XML against expected strings captured before the change. It should cover ManualVRL both set and clear, to pin "True" against "true". It should cover `_partnerSystem` both on and off, to pin whether the PartnerIndex element appears. If the native fields turn out to be wider than a byte, it should also include an AutoVRL and a partner index above 255, so any change from removing the cast shows up. Finally, for a property that SkipFieldValidation skips, Validate should return an empty list without running the base checks.